When an install has several MSI packages, the per-package progress area does not behave correctly. Every package is meant to show its own progress bar, but all entries end up sharing one, so individual progress cannot be followed. Separately, MSI message boxes that ask for the info icon show the Hand (stop/error) image. This alarms users for purely informational messages, and the info icon should be used instead.

In the progress setup, a single `ProgressBar` is created before the loops. Both branches then iterate the `MsiFile` elements, either directly from `informationElement` when `requestList` is null or from each request's `RequestElement`. Each pass sets Width, Height and IsIndeterminate on that same instance and puts it in the per-package list. So every entry refers to one control, the later settings overwrite the earlier ones, and a WPF element can only have one parent, so adding it to `ProgressBarStack` more than once probably fails or shows only one bar. The fix is to declare the variable outside the loops and create a new `ProgressBar` at the start of each iteration in both branches. That gives each package its own bar, and the rest of the loop bodies can stay as they are. The comment about the single shared instance is wrong after this, so I'll replace it. `OverallProgressBar.Maximum = totalMsiFiles` doesn't change.

In the message box icon mapping, ICONINFO maps to `MessageBoxImage.Hand`, and the comment even records that. It should map to `MessageBoxImage.Information`, and the comment should keep only the rule that unknown names throw. A test should check that N MsiFile entries give N distinct bar instances in both the null and non-null `requestList` paths, and that ICONINFO gives Information while an unknown name still throws.